The project does not build right now. In the page dialogs, the page-size dialog declares its width and height boxes with `var` in a single statement, and the page-range dialog does the same for its "From" and "to" boxes. The compiler rejects both. We need these dialogs to compile again without changing their defaults, limits or layout.

In the page-size dialog, `wb` and `hb` come from `NumBox` with the current width and height in millimetres, bounded 10 to 5080. In the page-range dialog, `from` and `tc` are bounded 1 to `count`. Each pair sits in one `var` statement with two declarators. C# does not allow an implicitly typed declaration to have more than one declarator, so both statements fail to compile. I could split each into two `var` lines. Naming the type once keeps each pair on a single line, as it is now, so I'll write `NumberBox` in place of `var`. I still need to check that `NumBox` really returns `NumberBox`, and not a subclass or wrapper, so later uses of `wb`, `hb`, `from` and `tc` still resolve.

Nothing about runtime behaviour should change: the arguments, bounds, initial values and the `Row` calls stay as they are. Other files in the project have their own build errors, such as a renamed named argument to `CancelRenders` and arguments added to `Menu` and `EditTable` calls, and those are fixed alongside. The test is mainly that the whole project compiles. Beyond that, a quick check should open both dialogs and confirm that the width and height boxes still start from the current page size and that the range boxes still default to 1 and `count`.